The global ID constants for the scoop baggage and the red and blue cars are hard-coded numbers. They only note in comments that they should match the values in Baggage. If those values change, the two silently drift apart. The IDs should have a single source of truth.

Right now GlobalData declares BAGGAGE_30_ID as 30, CAR_50_FIRE as 50 and CAR_51_WATER as 51, all literal ints. Each comment names the Baggage constant the value is meant to mirror. The link between them is only a comment, so nothing keeps the two sides equal. I'll define each constant directly from Baggage.ID_TREASURE, ID_MONSTER_FIRE and ID_MONSTER_WATER. These are const ints, so a const initializer referencing them is fine. The comments then only need to describe what the ID is.

ResourceSprite has the same pattern with CAR_52_ATE, which should come from Baggage.ID_OTHER. I'll update it too so every such alias is tied together. I'm keeping the GlobalData names rather than replacing every call site with Baggage, to avoid touching many files. The Baggage values probably equal 30, 50, 51 and 52, but I need to confirm that, or behavior shifts. A test can assert each alias equals its expected numeric value.